The basket order panel still reaches into the account data through the old direct account and instrument collections, and it asks Utils whether trading is locked and whether stop-limit is enabled through the old helper methods. The account-data and Utils surfaces are being consolidated project-wide: one read-only-mode switch instead of separate "locked" and "view only" checks, and one stop-limit setting. The panel has to follow so that it keeps building and keeps behaving the same. Account lookup, symbol lookup, the account column's editability and the stop-limit columns must all work as they do today.

This panel touches the account data in many places. The quantity editors, the lot-step logic, the account-change handler, the stop and trailing editability checks, and the place-order button all resolve an account with AccountData.Accounts.GetByAccountLogin. Symbol linking, addSymbol, state refresh and order-type resolution cast AccountData.Instruments to InstrumentCache and call FindInstrument. The account column's dropdown lists accounts from Accounts.GetFilteredAccounts(true, true, false) and is enabled only when Utils.IsTradingLocked() is false. The stop-limit columns 38 and 39, and the two places that set StopsSettings.LimitPrice, are gated on Utils.IsStopLimitEnabled().

The need comes from outside this file. The account-data object now exposes its caches through GetAccountCache() and GetInstrumentCache() instead of the Accounts and Instruments properties. Utils collapses the trading-locked and view-only checks into a single IsReadOnlyMode flag, and exposes stop-limit as the UseStopLimitOrders property. The scalper, the property-categories screen, the account panel and the basket order class are all being moved to the same names. This panel is one more caller that has to follow, or the build breaks.

I keep this a mechanical substitution at every call site. I don't add a local helper that hides the account and instrument lookups. The same pattern repeats in the other panels being updated, and a private wrapper here would just add a second way of doing the same thing. I also keep the hard (InstrumentCache) casts where they are, rather than switching to "as" the way the basket order class does. The account-change handler relies on the cast throwing for an unknown account, and on that being swallowed by its catch, as its comment says. Changing the cast style would quietly change that path. Whether GetInstrumentCache() returns the same object the old property did is something I still need to confirm in the account-data type. Probably it does, since the other callers cast it the same way.

For the read-only swap I need to be careful about meaning. The account column used to be disabled by IsTradingLocked(), and the chart order-entry category was hidden by IsViewOnly(). Both now map to IsReadOnlyMode. I still need to look at how IsReadOnlyMode is computed, to be sure it covers the locked case that disabled the dropdown before. If it is broader or narrower, the column's enablement changes for some users. The stop-limit swap is a plain method-to-property change, and the conditions around it stay identical: IsLimitPriceUnset, and the non-trailing check in the offset branch.

Other work goes with this. The removed GetRatio on the basket order means I should check this panel and the rest of the project for any remaining caller, which would need GetBaseQuantity instead. Any other panel still using .Accounts, .Instruments, IsTradingLocked, IsViewOnly or IsStopLimitEnabled has to move too, and a project-wide search should come back empty for the old names.

For tests, I want to pin down behavior rather than names. An order's account login should still resolve to the same account for the min, max and step lots. Changing the account should still drop the symbol when the new account's cache does not know it. The account column should be disabled exactly when read-only mode is on. Columns 38 and 39 should be editable only when stop-loss is allowed and stop-limit orders are on. Setting a stop-loss offset on a trailing order should still leave LimitPrice untouched.